When proposals are grouped and their packages and quantity are set to the group's, their stored value and currency value stay as they were for the old quantity. The resulting ORDLIST rows show a quantity that does not match their value. For example, an "O" proposal merged to 45 still carries its original value. Each updated proposal's value, and its currency value when it has a currency, should match the new quantity at the proposal's own price and discounts, computed the same way step 11 computes them. That keeps downstream totals consistent.

Today UpdateQuantTTOrlist runs one UPDATE on TTORLIST. It sets ol_colli and ol_quant, and for a component line (tipork "Y") also ol_progrpad. Nothing touches ol_valore or ol_valorev, so any value computed before the grouping is left behind for the old quantity. The test for CreaOrdListLLC8 with bRaggArtico and bCompattaPOP should catch this once it includes an "O" proposal with a price. I expect "O 45 384.75", while the H and Y lines stay at value 0.

I'd rather recompute the values inside the same UPDATE than read each row back into VB and write it again. All the inputs already sit on the row: ol_prezzo, ol_prezvalc, ol_prznetum, ol_perqta, ol_scont1 to ol_scont6 and ol_codvalu. The formula should mirror step 11. The base is @colli when ol_prznetum is 'S', otherwise @quant. That base is multiplied by the price, divided by ol_perqta, and reduced by each of the six discount percentages in turn. I keep that expression in one constant and use it for both columns so they can't drift apart. I also need to check that step 11 really uses this order and rounding. I'm assuming ol_perqta is never zero on these rows, and that still needs a look.

ol_valore is rounded to TrovaNdec(0) decimals, passed in as @dec. ol_valorev is recomputed from ol_prezvalc only when ol_codvalu > 0. It is rounded to that currency's tb_decimp, read from TABVALU for the same company, falling back to 2 when there is no row. Otherwise it keeps its current value. The test should check the value of the merged "O" line at its new quantity, and that lines with no price stay at 0.